The wall class in Sketch.Busi no longer builds. Several enum members and helper calls it uses do not exist under those names: the missing-wall opening type, the metal-framing and masonry features, the wood-framed and block wall constructions, the concrete floor construction, the float-compare helper, and the sector's wall-moved notification. Until these references point at the names and signatures the project actually defines, nothing that depends on walls compiles. The wall's behaviour should stay as its comments describe: missing-wall detection, surface-base updates, and which framing, foundation and masonry properties show for each construction type.

The wall logic itself is fine. What fails is the vocabulary. `IsValidProperty` compares `_wallConstruction` against `WallConstructionID.FRAMED_WOOD` and `WallConstructionID.BLOCK`. It checks `ClientFeature.METAL_FRAMING` and `ClientFeature.MASONRY_BLOCK`, and it tests room floors against `FloorConstructionID.CONCRETE_FLOOR`. The missing-wall code compares `opening.OpeningType` against `WOPTypeID.MissingWall` and adds openings of that type. `SetSurfaceBase` calls a bare `EQ`, and the colinear check calls an unqualified `SktMathExt.EQ`. None of these resolve. The same file already uses `WC_METAL_STUD`, `WC_CONCRETE` and `WC_CAVITY`, so the construction enum clearly uses the `WC_` prefix. That makes `WC_FRAMED` and `WC_CMU` the matching members. For the floor the member is `FLC_CONCRETE`. For the features, the members in `ClientFeature` are `MetalStud` and `MasonryFinish`.

The opening type needs more care. I am mapping `MissingWall` to `WOPTypeID.SKT_WOP_STANDARD`. The name is unclear for something that marks a missing wall, and I still need to confirm in `WOPTypeID` that this is the member meant for it. If "standard" means an ordinary opening, then `IsMissing` and the goes-to-top and goes-to-bottom checks would treat any full-span opening as a missing wall. Setting a wall missing would also add an ordinary opening. Every place that compares or creates the opening type must use the same member, so all of them change together: the `IsMissing` loop, the setter's `AddOpening(0.0, 1.0, ...)`, and the three `GoesTo` helpers, including both the calculating and non-calculating branches of the two that have them.

For the compare helper, I will write the fully qualified `Sketch.Interface.Extras.SktMathExt.EQ` at both call sites. A `using` directive would be less verbose, but `SktMathExt` evidently fails to bind as written, probably because of a name clash. Full qualification removes that doubt without touching the file header. The bare `EQ` in `SetSurfaceBase` is not a member of the class or its bases, so it gets the same qualification.

`sector.ContainWallMoved` apparently takes more than the single `SktID` argument, and the extra parameters have no defaults. I will pass `null` and `false`. I still need to read what those parameters control. The old call supplied only `SktID.None`, so `null` and `false` are my guess at the least intrusive values, and the group-reassignment code right after it should see the same result as before.

Other files in this effort make the same kind of correction. The wall constructor defaults move to `FRMC_SIXTEEN`, `WC_NONE` and `SktID.None`, and flag enums get declared. So this file is one piece of a broader alignment with the real enum names, not a behaviour change. I am leaving the conditions as they are. That includes the metric trimmer rule, which allows trimmers when the wall is not metric or is wood-framed, and which the comment says overrides the feature check. It also includes the requirement that bearing walls are the only ones allowed headers.

A test should first confirm the project compiles. Then it should pin down the behaviour. A wall with an opening of the missing type attached at both ends reports missing, and one attached at a single end does not. Setting a railing wall missing adds no opening. The metal head and floor track properties are valid only without framing-and-estimating, with the metal stud feature, and on metal-stud walls. Masonry finish is valid only on CMU walls with that feature. The foundation sill is valid when either adjacent room has a concrete floor. `SetSurfaceBase` returns early when both bases already equal the new value within tolerance.